The synthetic test library fails to build. In two places, the emulated node's results are stored in the field that holds the current single-object results: once when a fresh emulated results object is created, and once when a failed transaction step rolls back to the previous step. Both assignments are rejected by the compiler. The library should build again with the same runtime behaviour.

Both assignments to `_syntheticNodeSingleObjectTestResultsData` cast the value to `PrimaryBaseSyntheticNodeTestResultsData` first. The field is probably typed as `SyntheticNodeSingleObjectTestResultsData`, which is a more specific type. C# will not implicitly narrow a base-typed expression into that field, so the cast itself is what breaks the build. The values being assigned are `SyntheticNodeEmulatedTestResultsData` instances: the freshly created `nodeTestResultsData`, and `nodeTestResultsDataPrev` in the rollback path. So casting to `SyntheticNodeSingleObjectTestResultsData` should be valid, assuming the emulated type derives from it. I still need to check that hierarchy.

I could widen the field to the primary base type instead. That would probably break other code that reads single-object members through it, and it would change a contract the rest of the class likely depends on. Using `as` would hide a mismatch behind a null, so a direct cast is more honest. In the rollback path, `_primaryBaseSyntheticNodeTestResultsData` keeps its base-typed cast, and that one is correct as it is. A test should confirm two things. First, the creation method returns the same object it built, with `IsLogable` taken from the current step when one exists. Second, after a failed step both fields point at the previous step's results and `NextStep` is cleared.